Saving boundary-form tips does nothing. set_XML_UDS_KWP_DTCForm ignores the tips the caller passes in, reloads the ones already in the file, and writes those same values back. Edited tip texts are never stored. Each tip key already in the file should take the caller's text when saved. The existing failure and duplicate-key rules should still return -1.

The writer's first step replaces its `_BoundaryWord` parameter with a fresh `XML_BoundaryWord`. It then fills that object's `Tips` from the file's `Tips` elements and sets each element's value from the dictionary it just built. So the document is saved with its own contents and the caller's object is never read. I want to keep the read pass, because adding into a new dictionary is what enforces the same duplicate-key rule as the reader. So I move that dictionary into a local `BoundaryWord`. Each element's value then comes from `_BoundaryWord.Tips` under the element's key.

A key in the file that the caller lacks now makes the indexer throw. Since the save comes after the loop, the file stays as it was. That case should report -1 like other failures, which probably follows from the existing catch but still needs a check. The same goes for a caller whose `Tips` is null. Keys the caller has that the file lacks are ignored, and the doc comment should say what the method really does.

Tests should build a file with the `Tips` helper, save with changed texts and reread it to confirm the new values. They should also check that a missing key returns -1 and leaves the file untouched.